Saving rotator media for a culture that has no row of its own fails. This happens when the editor loads the default culture's row as a fallback, changes the culture, and saves. That culture should get its own row, and the default culture's row must stay untouched.

Today SaveRotatorMedia treats a nonzero objRotator.Id as an update. It looks up the existing B2C_RotatorMedia by market, rotator and culture, not by Id, and takes FirstOrDefault. When the editor edits a culture that has no row yet, the Rotator was loaded from the default culture's row, so Id is nonzero. The lookup finds nothing and objRotatorMedia stays null. Assigning Image then throws. Even if that were avoided, the InsertOnSubmit guard checks objRotator.Id == 0, so no insert would happen.

I don't want to look up by Id instead, because that would overwrite the default culture's row. The fix is to create a new entity whenever the lookup yields nothing. The insert decision should then key off the entity's own Id rather than the incoming one: a fresh row has Id 0, and a loaded row is tracked and saved by SubmitChanges. The existing comment needs rewording. A test should load culture 3 via fallback from culture 1, save it, and check that culture 3 reads "fr.jpg" while culture 1 still reads "en.jpg".